When a coordination file is reopened, the Test Active Spectrum choice and the UHF/VHF range start and end values do not come back as they were saved. Values left over from the session in progress are kept instead. Reopening a saved show should restore these settings exactly, so a coordination reloads consistently.

The copy method that moves coordination settings into CopyDestination handles many fields, including EnableIMDWindow, IMDWindow_3TX3 and Enable3TXIMDWindow. It never assigns TestActiveSpectrum, RangeUHFStart, RangeUHFEnd, RangeVHFStart or RangeVHFEnd. Any path that relies on this copy, probably including reading a saved file back in, leaves those five properties holding whatever the destination already had. That is why a reloaded show keeps the current session's spectrum and range settings. The fix is to add the five assignments next to the existing ones in the same method. That is the pattern the method already follows, and it is simpler than patching up the values after the copy. I still need to check that the write and read paths actually serialize these properties.

A round-trip test should pin this down. It saves with TestActiveSpectrum false and RangeUHFStart 460. Before reading the file back, it changes them to true and 475 so that stale values would be caught. After Read_Data, it asserts the saved false and 460 come back.